The test that checks a frozen animation pauses and then resumes drives the plain animation controller's freeze hooks on a bare Animation. Freezing is really a character state, so the test should freeze and unfreeze an actual monster through its state control and confirm that its playing clip holds, then resumes where it stopped.

Today FrozenClipPausesAndResumes builds a loose GameObject with an Animation and an "attack" clip. It wraps that in a NormalAnimController and calls OnStartFreeze and OnStopFreeze directly. Those hooks are becoming empty, so they no longer disable the Animation, and the test would then check nothing real. The freeze a player sees probably comes from the character's state controller reacting to CharState_Freeze, and that is the path worth covering. I will build the character with the existing MakeMonster helper, using "standby" and "hurt" clips. I take its Animation from GetAnimation and play "hurt" through GetAnimCtrl. Then I add and remove CharState_Freeze through GetStateCtrl. That needs a using for Game.CharState.

The assertions stay as they are. After Host.Reset and five frames of play, I add the freeze and read the clip time. Five more frames must leave anim["hurt"].time equal to that value to 4 decimals. After removing the state and running five more frames, the time must be frozen + 0.1 to 3 decimals. That shows playback resumes from the held pose rather than restarting or skipping ahead. The clip has to still be playing across the whole window for this to hold. The remaining risk is whether "hurt" is still running by the last read; I still need to check that.